On configuration tables, cells that hold a select or a checkbox still get turned into inline editors, which gets in the way of controls that post themselves, such as the e-mail alerts' report rows. Page callbacks also run without the document as their context, so lookups like the role filter fail. Both should behave correctly.

The shared table script, served as ConfigTable.js.aspx, probably makes every cell carrying an axis attribute editable, except those marked lock or dummy. A cell that already holds its own select or checkbox is wrapped anyway, so clicking it opens an editor over a control that is meant to post itself. I'll extend the exclusion to cells that have a select or a checkbox input, in the same jQuery filter string. That keeps such cells as they are without adding a marker class to every page that renders them. The editable call probably also hands the page's callback over unbound, so `this` inside it is not the document, and the role filter's lookups from `this` fail. I'll bind the callback to document when it is a function and pass null otherwise, so pages without a callback still work.

Testing the behaviour in a browser is not possible here. I'll follow the existing tests: fetch the generated script as CONSOLE\admin through the site helper and assert that both the cell filter expression and the bound-callback expression appear in it exactly.